The station-picking code for profile cut definitions no longer fits the current input and geometry API. It compares the point-input result against an old input-kind name, passes the station value and offset to the axis-projection call by ref, and imports several garvotor_*, solvino and SurfaceManagement namespaces it probably no longer uses. The file should build against the current API again, and clicking an offset point should still add a station exactly as before.

While the cursor is dragged, the handler calls CurrentCutDef.CalculatePointOnAxis with the cursor position and three ref fields: LastPointOnAxis, LastStationValue and LastStationOffset. Only when that call returns true does it draw the cyan helper line to the axis point. On click, it sets SelectionMode to 1, shows "Wählen Sie den Offset Punkt" and compares interaction.InputCoord(false) against lorlaZa.InputKind.DGL_POINT. On a match it calls AddStation with the stored station value and offset. Other call sites are moving to one set of InputKind names: InputCoord for a picked point, InputSelect for a picked object, and InputCanceled, InputSpecialEvent and InputNothing for the other outcomes. So DGL_POINT is probably a stale name, and a coordinate pick here has to be compared against InputCoord.

I pass the station value and offset as out and keep LastPointOnAxis as ref, because the projection probably declares only those two as outputs. A similar switch is under way for GetClosestSegment elsewhere. An out argument is written on every call, including a failed one, so I need to check what the method leaves in those fields when the projection misses, because the click branch reads them without checking. I also drop most garvotor_* imports, keeping garvotor_Imagemanagement, along with the solvino.Functions and SurfaceManagement imports. After that I need to confirm that every remaining type still resolves through the imports that stay. A test should drag onto the axis, click a point and check that exactly one station is added with the projected station and offset. It should also check that a canceled input adds nothing.